Validators and data providers spell out the NTSTATUS codes through a `Win32.` prefix (`Win32.NTSTATUS.STATUS_SUCCESS`, `Win32.NTSTATUS.STATUS_CLOUD_FILE_NOT_SUPPORTED`). That prefix ties every call site to one container type. It is noisy and gets in the way of moving the status constants to where they now belong. The code should refer to the status codes as plain `NTSTATUS` everywhere it returns or checks them, including the rename validator. Callback behaviour must not change, so the cloud filter sees exactly the same results as before.

The rename validator returns a success status from several early exits. One is when the caller is our own process. Another is when the source is a garbage object. A third is when the destination path, upper-cased, contains "$RECYCLE.BIN\". A fourth is when Explorer renames a directory and the storage provider copy hook is supported. Success is also returned when the user answers Yes in the warning dialog, and again from the final fall-through. When the user answers No, it returns the raw value 0xC000CF18. Each success path today names `Win32.NTSTATUS.STATUS_SUCCESS`. The delete validator and the data providers use the same qualified form.

What I want is that every reference goes through `NTSTATUS` directly. That way the enclosing `Win32` qualifier is no longer part of the call sites. I'm rewriting the references rather than adding a using-alias per file. An alias would keep two spellings alive and hide which type is really used. A plain rename of the references across the rename validator, the delete validator and both data providers is smaller and consistent. I also need to confirm that `NTSTATUS` resolves in each of these namespaces. That probably means checking that a using directive or the type's new location covers them. I'm leaving the raw hex literals such as 0xC000CF18 and 0xC000CF12 alone, because replacing them is a separate concern.

The important invariant is that the values don't change. STATUS_SUCCESS still has to compare equal where `Preconditions.CheckArgument` rejects it. STATUS_CLOUD_FILE_NOT_SUPPORTED still has to reach the transfer call unchanged. A build across all the touched files is the main check. A test should pin down the results on the rename paths: recycle-bin moves, own-process renames and the dialog Yes and No branches should keep returning success or 0xC000CF18 as they do now.